When the take-risk waiting state ends before its start delay is up, the waiting effect still plays about two seconds later, after the player has moved on. The effect should play only while waiting is active. The fix should apply to every slot machine that has this waiting effect.

When waiting starts, the machine plays WaitingTakeWon and schedules PlayWaitingEffect through DelayAction after PlayWaitingEffectTime. The coroutine handle is dropped. StopWaitingEfect resets the button sprites through SetTakeRiskButtonSprite(true, true) and then clears m_IsWaitingEnabled. The sprite calls are already no-ops once the flag is off. The delayed PlayWaitingEffect call has no such guard and probably still runs. I will keep the handle in a new m_WaitingEffect field and stop it in StopWaitingEfect when it is non-null.

I could instead check m_IsWaitingEnabled inside the lambda. That check fails on one sequence: waiting stops and then restarts within the delay. The old callback would see the flag as true and fire next to the new one. Stopping the handle avoids that case. Calling StopCoroutine on a coroutine that has already finished is harmless. If waiting is started twice without a stop in between, only the latest handle is stored, so that path probably still needs a look.

The same pattern appears in the other machine classes, so each needs its own field and stop call. A test should stop waiting before the delay ends, advance time past it, and check that no waiting effect plays.